The test scenes built for the tutorial level and for online day/night games have nothing under the house or the players. Anything that falls or gets raycast toward the ground finds no surface. Individual tests patch in their own floors at ad hoc heights, and their expectations then depend on those local choices. The shared scenes should provide a ground whose top is at height zero, where the players stand.

Right now the scene builders set up a LevelManager with a house and a player at (0, 0, 20), or a GameManager with proofs, a helicopter, an optional night house and two remote players. Neither adds any ground. The ragdoll stand-up test creates its own 20×20 floor centred at y = -0.5. That puts the surface at -0.25, which is why the dog ends up at y = -0.25. I want one floor in both builders: a 60×0.5×60 BoxCollider centred at y = -0.25, so its top sits exactly at y = 0, where players spawn. It needs to be wide enough to cover the house and the spawn at z = 20. The call goes after the house is built in both builders. In the online builder that covers both day and night, since the house is only built when it is night.

Other tests change with this. The local floor in the ragdoll test goes away, and its expected position becomes (1, 0, 3). A slope placed at y = -0.8 probably sank into the new floor, so it moves to -0.2. Tests that expect free fall or open space under the players still need a look. A test should check that a ragdolled player stands up with its feet at y = 0.